The box-reward windows still carry confusing names: pooled items are called `_land` or `land`, and the tween method is misspelled `TweentMoveItem`. They should be renamed to names that say what they are, so the pooling and animation code is easier to read and search.

In GetBoxItemWindow, GetPoolItem and pushPoolLand refer to the pooled GetBoxItem as `_land`. That name probably suits some other pool and says nothing about a box item. The same thing happens in BoxAnimWindow, where the pool locals and parameters are `land`, `_land` and `Li`. I rename them to `item` (and `itemObj` for the cloned GameObject) and leave behaviour alone. Dequeue, reactivation, instantiation under the parent, scaling and re-queuing all stay the same.

I keep the public name pushPoolLand as it is, because callers elsewhere may depend on it. Only its parameter changes, which doesn't affect callers. The `TweentMoveItem` typo is another matter. It is a public method on BoxAnimItem and on BoxAnimWindow, and AniEvent calls the window's version, so I fix the spelling at every definition and call site in the same change, comments included. Any other callers still need a search. The build is the main check. Pool reuse and the fly-in animation should behave exactly as before.